When a capture point already holds one of its owning team's players and an attacker then walks in, the capture-start event can report the owners' team as the one capturing, because it names whoever happens to be listed first in the area. Listeners such as announcements or UI then credit the wrong side. The event should always name the attacking team, whatever order players entered the point in. A regression test should cover an owner standing inside before the first attacker arrives.

When CapturingInProcess flips to true, the point raises CapturingStart with PlayersInArea[0].Team.Id. The existing comment admits this may be an owner instead of an attacker when both stand inside. PlayersInArea probably keeps players in the order they entered, so a defender who was there first sits at index 0. Capture only begins because an attacker is present, so the index-0 team is wrong in exactly that mixed case.

The fix is to report the first player whose Team differs from the point's own Team, by searching PlayersInArea with First instead of indexing it. Capture has just started at that moment, so at least one such player should exist and First should not throw. I still need to check that the start condition really guarantees an attacker is present. I'll rewrite the comment to match. I'm not touching the tick-by-tick points math that follows.

For the test, in the sequential battle mode, I spawn a fighter for team 2, put a CapturablePoint owned by team 2 at his position with Radius 10 and PointsRequired 60, and hook CapturingStart to record the team. I register the point with the battle's CapturablePointsManager and wait until PlayersInArea.Count is 1. That way the owner is listed first before anyone else arrives. Then I spawn a team 1 fighter one unit away, wait for CapturingInProcess, and assert the recorded team is 1. The manager updates once a second of world time, so waits go through MasterServerFixture.Until. A small helper spawns a fighter and attaches BattlegroundsPlayerData with the given team. ServerInitParams is saved and restored around the run, as the neighbouring test does.